Printed logs, QSL strips and label sheets come out at the wrong size under Mono. Mono's printer graphics draw in whatever unit they report, so layouts measured in hundredths of an inch are scaled wrongly. Printouts should have the same physical size under Mono and Windows.

Today the log printer's DrawPage takes a Rectangle in hundredths of an inch, passed straight from e.MarginBounds. Its column widths array is in the same unit, as are the strip and label layouts in the sibling printers. The trouble is the unit. Windows draws printer graphics in hundredths of an inch by default. Mono draws in whatever unit the Graphics reports, so the same numbers come out the wrong size. I could try detecting the platform and scaling, but that is fragile. Instead I set PageUnit to Point in the base class's doc_PrintPage, since both platforms honour it, and convert MarginBounds by 0.72 into a RectangleF.

That changes the abstract DrawPage signature, so every override moves to RectangleF. In this file the widths are rescaled by 0.72 and rounded, for example 80 becomes 58 and 110 becomes 79. Rounding shifts the total slightly, so I should check the row still fits the margins. Font heights from GetHeight(g) follow the graphics unit, so lineHeight needs no conversion. The constant padding, such as the + 2, is now in points and probably still looks fine. A test should print under both runtimes and compare the column positions against the page edges.